The DemolType data-access methods (insert, get by code, get all, update, delete) leak database connections whenever the command throws. A failed insert, a constraint violation or a timeout skips the CloseConnection call, so the connection stays open. Under repeated failures this can drain the pool. Each method should release its connection on both the success and the failure path. The existing rule must still hold: a connection that belongs to a caller's transaction stays open. Results and exceptions seen by callers should stay the same. Sibling DAL classes need the same treatment.

Every CRUD method in this DemolType DAL class follows the same shape. It builds Cmd, adds parameters such as @DemolTypeCode and @DemolTypeName, and runs ExecuteNonQuery or ExecuteReader. For readers it fills a DemolTypeModel or a List<DemolTypeModel> through ConvertDataRowToObject and closes the reader. Only then does it call DorsanexConnectionManager.CloseConnection(Cmd.Connection, sqlTran). That cleanup sits in straight-line code after the work. Any exception from ExecuteNonQuery, ExecuteReader, Read or ConvertDataRowToObject leaves the method before it, so the connection it opened is never released.

The fix I want is a try/finally around the work, with CloseConnection moved into the finally. I considered a using block on the connection or command. I'm rejecting it because disposal would ignore sqlTran and close a connection that the caller's transaction still needs. Keeping the call to CloseConnection leaves that decision where it is now, which the existing comment on the insert method describes: it closes only when no transaction is passed.

The model or list variable stays declared outside the try, so the return after the finally is unchanged. In the reader methods, iDataReader.Close() stays inside the try, before the finally. That keeps the current ordering on the success path, where the reader is finished before the connection goes away. On the failure path the reader is not explicitly closed. Closing the connection should end it, though I'd rather close the reader in its own inner finally too. For now I'll match the sibling DAL classes being changed alongside this one, which keep Close inside the try. If ExecuteReader itself throws, iDataReader is never assigned and only the connection cleanup runs, which is correct. Exceptions still propagate unchanged to callers. When a transaction is passed, the finally leaves the connection open, so the caller can still roll back.

This class is not the only one. The other DAL classes with the same execute-then-close pattern get the same wrapping. I still need to search the project for any remaining ExecuteNonQuery, ExecuteReader or ExecuteScalar call that is followed directly by CloseConnection. I also want to check methods like the ExecuteScalar one that compute a local result: the variable must be declared before the try and assigned inside it so it is definitely assigned at the return. I'm not changing the SQL, the parameters or the public signatures.

A test should force the command to fail, for example an update against a missing table, or a converter that throws, with no transaction passed. It should then assert that the connection is closed afterward. A second case passes an open transaction and, after the same failure, asserts that the connection is still open and the transaction can be rolled back. The normal paths should keep returning the same model, list or null as before.